In the Cities admin page, the search box's ValueChanged handler is wired up with a redundant explicit cast of the lambda to Action<string>. This adds noise and makes the builder code harder to read. It should use the plain lambda form, and search behaviour must stay exactly the same.

The toolbar render fragment opens a MudTextField<string> and sets its "ValueChanged" attribute through EventCallback.Factory.Create<string>(this, ...). Right now the lambda is wrapped in a cast, (Action<string>)(s => OnSearch(s)). With the generic type argument already given as string, the compiler can choose the overload that takes an Action<string> without help, so the cast only adds clutter. The one thing to confirm is whether the factory has several overloads, for example one that takes a Func<string, Task>, that could make the bare lambda ambiguous. If OnSearch returns void, only the Action<string> form fits, so dropping the cast is fine. It is worth checking OnSearch's return type before making the change.

I am keeping the lambda rather than switching to a method group. That matches the surrounding style and keeps the edit as small as possible. The sequence numbers and the other attributes, such as Placeholder, Adornment and AdornmentIcon, stay the same. Nothing else needs to change. A quick check that typing in the search field still calls OnSearch is enough to verify it.